When one queued bulk-billing file fails, for example because it is not a real workbook, the error is logged but the file stays marked as running with no end time. The files queued after it are never processed in that run, so one bad upload stalls everything behind it. A failed file should be marked as finished so it leaves the queue, and the run should go on with the remaining files. The SFTP upload, download and folder-creation behaviour the console relies on should also be pinned down by tests.

Today ProcessFile marks each file as running, downloads it over SFTP, validates, stores and calculates it, and then clears IS_RUNNING and sets END_TIME in the "Update Status" block. That block runs only if nothing throws. The catch only calls clsErrorLog.LogError, so an exception ends the whole run and leaves the failing row with IS_RUNNING still set. I want the catch to mark that file finished, but only when fileId is non-empty, since a failure before any file is picked up has nothing to mark. Then processing should continue with the files still queued. I need to check how the catch sits relative to the per-file loop so that the run really resumes. The summary comment and the comment on the status block also need to describe the new behaviour, because one currently says a failure ends the whole run and the other says the file stays running.

The test should upload a plain text file named db_broken.xlsx straight through SFTP and queue it ahead of a valid workbook for a known consumer. After a single ProcessFile call, the broken row should have IS_RUNNING 0 and an END_TIME. The good file should show IS_RUNNING 0, STATUS 1 and SUCCESS_BILLING 1, which proves the run kept going. To upload the raw file I need the SFTP client built from the app settings, so TestData should expose it as a Sftp() helper rather than building it inline in Upload.

Since the console depends on the SFTP class, I also want a test for its edges. A relative folder written with backslashes, and without the leading slash, should be created from the root and uploaded into. A download over a longer existing local file must leave exactly the remote content, with no leftover tail. createDirectory should return true and the folder should exist. The test reads the server-side paths directly, so it probably assumes the test SFTP server shares the local filesystem.